The local data logging test only calls the single-record write directly, so nothing checks the timed logging loop. It should confirm that, with refresh on, a record is written at once and another each interval, and that writing stops when logging is turned off.

Today the test points LocalLogFileName at a temporary file. It shows that LogLocalData writes nothing before refresh starts, then calls StartDataRefresh and LogLocalData twice, and expects four lines in the file. That covers the refresh and Celsius gating, but not the path a user takes: StartLocalDataLogging looping on LocalLogInterval while IsLocalLogging stays true. A bug in the loop's timing, or in how it stops, would pass unnoticed. I am renaming the test to say it logs each interval.

I will keep the same file and the same four-line expectation. Instead of calling LogLocalData by hand, I set LocalLogInterval to 1 and IsLocalLogging to true. I then run StartLocalDataLogging on its own thread, sleep 1500 ms, clear the flag and Join. Stopping at 1.5 s sits between the second record, expected at one second, and a third at two, which leaves slack on both sides. Join pins down that the loop really exits on the flag. Later assertions on line content should still hold; I need to check they do not depend on the manual calls.